When the network drops or the mobile service call fails while a screen is loading (for example, the movie screen's lists of available cinemas and cinema screens), the app currently fails with no useful feedback and the progress dialog is left behind. The wanted behaviour is that a failed service call closes the loading dialog and shows the usual "check your internet connection" message, the same one shown when connectivity is missing up front. Progress dialogs should also be fully closed once loading ends or fails, not merely hidden.

Right now getAvailableCinemas and the screens loader await splashActivity.MobileService.InvokeApiAsync with no protection. These are async void methods, so if the call throws, the exception escapes onto the UI context. Nothing dismisses _progDialog, and the user never sees the connectivity message. The only guard today is the up-front connectivity branch, which calls ci.showMsgInternet(this). A connection that drops after that check, or a server error, slips past it. Separately, every place that ends loading calls _progDialog.Hide(), which keeps the dialog attached to the activity instead of releasing it.

I'll wrap just the InvokeApiAsync call in a try/catch. To let the variable be assigned inside the try and still used by the foreach that follows, I declare `data` with its explicit IEnumerable type first. The catch dismisses the dialog, shows the same internet message, and returns early, so no partial list is built. I'd rather catch narrowly around the call than wrap the whole method, because the UI-building code after it shouldn't be silently swallowed. I also switch Hide to Dismiss in the connectivity branch, in completeSection, and at the end of view construction, since the dialog has no further use at those points. The same pattern goes into the other activities: events, shops, rentals, general listings and nightlife.

One edge case is that both loaders may fail in turn, so Dismiss can run twice and two messages can appear. That probably needs a look. A test should simulate a throwing service call and assert that the dialog is dismissed, the message is shown, and no list items are added.